The model classes bind to their FluentValidation validators through the per-class Validator attribute from FluentValidation.Attributes. That ties every model to an attribute namespace that newer FluentValidation releases probably no longer ship, which blocks moving the library forward. The models should stop depending on that attribute and namespace. Every model, including the UCC modification shapes, must still be checked by the same validator classes as before, so binding rejects the same invalid input.

Today each model, such as ClientKYCMasterModif, AddressMasterModif, BankDetailModif, ContactDetailModif and DepositoryDetailModif, carries a Validator attribute that names its rules class, for example ClientKYCMasterModifValidation. The model-binding factory reads that attribute to decide which validator to run. Each file also imports FluentValidation.Attributes only for that attribute. The same pattern repeats across the Masters models, sometimes as a fully qualified attribute with no using. I want validator lookup to move out of the models and into registration. Otherwise I would have to keep an attribute mechanism that is probably tied to an old FluentValidation version. Removing only the attribute and leaving the using would still break the build once the namespace is gone, so both have to go in every model that imports it.

The risk is silent loss of validation. If a model's validator is not registered some other way, binding succeeds with no errors. So the registration side, probably assembly scanning of the validator classes, still needs checking to confirm it covers every validator named in these attributes, including the Modif ones in the UCCModificationValidation namespace. Many of the summary comments still say the attribute ties the model to its validator, so they become misleading and need a look. A test should bind a deliberately invalid instance of a few of these models, at least one UCC modification model and one Masters model, and assert that the expected validator's errors still appear in model state.